Turning on depth of field while the camera looks at an entity whose object is still loading currently fails, because the effect tries to focus on an object that is not there yet. Turning the effect off after the camera has dropped its target also leaves renderer queues unrestored. Enabling should still apply the full effect and pick up focus once LookAt provides one. Disabling should always restore the queues. This keeps scenes from rendering wrong during loading and camera changes.

Right now the DOF setup assigns FocalTransform from MURoot.MUCamera.LookAtTarget.GameObject.transform. Callers check that LookAtTarget is not null, but nothing checks its GameObject. An entity just added with AddEntity, with its bundle still loading, probably has no GameObject yet, so enabling DOF throws before the rest of the settings take effect. The fix is to leave FocalTransform null in that case and let LookAt set the focus later. I'd rather not skip the effect, because the UI-DOF flags and the other settings should still apply. The second problem sits in the enable/disable path. When the on/off state flips, the code only walks all renderers to change their queues if LookAtTarget is non-null. So if the camera switches to LookAtPos and then DOF is turned off, the queues changed on enable never go back. The condition should also pass whenever the previous frame had DOF on, i.e. lastFrameIsDof.

The test should cover two cases. First, LookAt an entity that is still loading, enable DOF, and assert the component exists with IsUiDOF set. Second, call LookAtPos(Vector3.zero) before disabling, and assert the component is removed after a frame.